In MonstersManager the spawn path is hard to read. The line number a monster spawns on is passed around as a bare `i`, and the fetched Monster component is called `monsterObj`, a name that sounds like the GameObject it came from. I want clearer local and parameter names so the spawn code reads plainly, with no change in behaviour, to make later balancing work less error-prone.

SpawnMonster just forwards its int to Spawn. Spawn shortens the interval, adds speedReduction to monsterMoveSpeed, increments monstersOnLines at that index, pulls a pooled monster, places it at linePosY for that index, activates it, and calls Init with the same value. Every use of `i` means the lane number, and the Ukrainian comment even says the argument is the line number. Yet `i` looks like a loop counter, which invites mistakes when someone later edits the monster-type selection that works with indices nearby. I'll rename the parameter to `line` in both SpawnMonster and Spawn. I'll rename `monsterObj` to `monsterComponent` so it isn't confused with the `monster` GameObject.

This is purely a rename. The order stays as it is: SetActive comes before Init, so OnEnable runs first, and the interval and speed adjustments are untouched. The missing lower bound on the interval is also out of scope here. Both methods are private, so any caller that passes the argument by name would sit in this class, and nothing outside the file should be affected. Still, I'll check whether anything calls Spawn or SpawnMonster by name, such as Invoke strings. The same kind of cleanup applies to the bullet-on-tutorial hit handler and the engineer hero's idle-animation picker, so I'm renaming unclear locals there too. A test only needs to confirm that spawning still increments the right lane counter and positions the monster at that lane's Y.